Picking a campaign stage on the map screen does nothing useful today: the Loading scene has no scene for index 1, so a stage can never be played. Also, the ad wrapper never gets created, so rewarded videos (the daily reward double and gifts) cannot work.

Right now LoadingController maps GameManager.indexLoading to a scene name through the scenes array. Slot 1 is null, so the stage window, which sets indexLoading to 1 and loads "Loading", would end up passing null to SceneManager.LoadScene. The campaign scene is "GamePlay", so I fill slot 1 with it and update the summary to say that 1 means a campaign stage. The other null slots stay as they are, which probably means those modes aren't wired up yet.

AdsVideoController calls DontDestroyOnLoad in Awake and has to exist before any screen asks for a video. The first-start branch, guarded by the static loaded flag, runs only once per session. That makes it the natural place to create it, rather than putting a copy in each scene, which would make duplicates when Main is revisited. A test should check that loading with indexLoading 1 reaches GamePlay, and that returning to Loading twice leaves exactly one AdsVideoController.